The wingman buy handlers cast the gem and gold prices to int before passing them to MinusGem and MinusMoney. If the prices already have the parameter's type, these casts are noise that hides where real conversions happen. Drop the redundant casts. Buying must behave exactly as it does now.

In the gem and gold buy-button listeners, the code calls MinusGem((int)priceGem) and MinusMoney((int)priceGold). It calls infowingman.Buy() only when the call returns true. As the existing comment says, currency is taken first, and a false return opens the not-enough popup instead. The same kind of cleanup is going on elsewhere: enum round-trips through int, float casts on slider values, and explicit delegate construction. These two casts look like the same leftover. Removing them at the call sites is simpler than changing the price variables or the deduction methods.

The risk is in the types. Before removing the casts I need to confirm that priceGem and priceGold are declared with the same type MinusGem and MinusMoney take, probably int. If either is a float or a wider integer, one of two things happens. The code either stops compiling, or it silently binds to a different overload and loses the truncation the cast gave. I also need to check whether MinusGem or MinusMoney have overloads at all. A test should check three things. Buying with enough gems or gold deducts exactly the displayed price. It then calls Buy once. With too little currency, nothing is bought and the popup opens.